Other parts of the application need to read and set the filter and selection state of the material requests form, such as the warehouse code, the login-entity and request conditions, the print conditions, the request filter, the loading marker and the list of new requests. Today that state is private to PedidosMat, so code outside the form cannot reach it. It should be reachable from outside, the same way as on the purchase requests form.

PedidosMat keeps its filter state in private fields: CarregamentoPedidos, CodArmazem, the CondLoginEntidade/CondPedidos/CondPedidosArtigos conditions, their CondImp counterparts for printing, FiltroPedidos and the NovosPedidos list. Private means only the form itself can read or write them. Code elsewhere that needs to pass in a warehouse or read back the built conditions probably references these names. Those references can't compile or work until the fields are visible. PedidosCmp has the same problem with its equivalent fields. So do ConjuntoTrabalhos and ConjuntoObjectos with their cached code lists, and I'm changing those together.

I could wrap each field in a property. That would mean renaming or duplicating every use inside the form. Simply making the existing fields Public keeps every internal reference unchanged and matches what I'm doing in the sibling forms. Initial values stay String.Empty and a new list. I'm leaving LVColWidth, Modulo, NovoPedNotifier and the helper forms private. The things to check are that outside callers now compile against these names, and that setting a condition externally before the form loads is respected rather than overwritten. The last point still needs a look in the load code.